In the curve-shot launch code, the local variables that hold the curved bullets are named `fowardB` and `fowardB2`. This misspells "forward" and misdescribes them, since these are `MCurveBullet`s and not forward bullets. The names look copy-pasted from another shooter and mislead anyone reading or changing the curve logic. They should be renamed to match what the variables hold, with no change in behaviour.

`LauchBullet` in `ShootCurveData` casts the incoming `MonsterBullet` to `MCurveBullet` and stores it in `fowardB`. It computes a direction and an orthogonal deviation vector, then initializes that bullet with `deviation_orthogo2`. Next it creates a second curve bullet through `MonsterBulletManager.CreateBullet(MBulletType.Curve, ...)`, stores it in `fowardB2`, and initializes it with the negated deviation, so one shot fires a mirrored pair. The logic is fine. The problem is only that the names say "foward", which is misspelled and probably carried over from a straight-shot data class. That makes it look as if forward bullets are involved.

I'll rename them to `curveB` and `curveB2`, matching the `MCurveBullet` type and the existing `B` suffix style. I'm not reaching for a bigger cleanup such as fixing the `LauchBullet` spelling or null-checking the `as` casts. The method name is an override, so renaming it would ripple into the base class and the other shoot-data classes. Adding null checks would change behaviour, which this rename should not do. Both variables are locals, so nothing outside this method needs to change. No new test is needed. Behaviour stays identical, and it's enough that the project compiles and a curve shot still produces the mirrored pair.